Reopening a saved bookmark does not bring the design back the way it was saved. The pattern's size and rotation come back with wrong values, and the size slider does not follow them. A custom pattern image does not appear in the pattern list. Face pictures land in the wrong preview boxes. Text saved as bold, strikeout and underline comes back without bold. Separately, swapping the two gradient colours resets other settings. Loading should restore every saved setting and show it in the right control, and a colour swap should only swap the colours.

The load routine reads `patternNo` with ReadInt32, then reads `pattSize` and `pattRotate` with ReadInt32 as well. Those fields are probably written as floats; I still need to check the save side. A float and an int are both four bytes, so the stream stays aligned and `patFileName` still reads correctly. That explains why nothing crashes while the size and rotation come back as garbage. Reading both with ReadSingle fixes it. Once `pattSize` is correct, the slider also has to show it. Today only `widthNumeric` and `heightNumeric` are refreshed, so I'll add a small helper, `TrackBarFromPattSize`, that turns the stored size into a trackbar position, and call it right after the two numerics.

The font styles are rebuilt from a chain of independent `if` tests, and the last one that matches wins. `flag` is bold, `flag2` italic, `flag3` strikeout and `flag4` underline, and the `flag5`–`flag8` set works the same way for `StrFont`. No three-flag branch exists for bold, strikeout and underline together. That combination therefore ends at Underline|Strikeout and loses bold, as the existing comment admits. I'll add that branch for both `TStrFont` and `StrFont`, right after the bold/italic/underline branch, and drop the comment that records the loss. Rewriting the whole chain as one OR-ed FontStyle would be cleaner, but adding the missing case keeps the change small and matches the surrounding style. One edge case: with all four flags set, the italic/strikeout/underline branch still comes after the new one, so I need to check whether a four-flag branch follows it.

The picture assignments point at the wrong boxes. The whole-sheet picture goes to `FRpictureBox`. The left and right face pictures go to `LRpictureBox`, as Image and BackgroundImage. I'll move the whole-sheet picture to `leftPictureBox`. The left face picture goes to `rightPictureBox.Image`, and the right face picture goes to `rightPictureBox.BackgroundImage`. That mapping matches what the drawing routine reads, but I'll confirm it against DrawMark before relying on it, and I'll reword the comment about the shared box to match.

A custom pattern file is currently loaded into `strImgBox.BackgroundImage`. That is a preview swatch, not the pattern list, so the selected pattern never appears. The list handler elsewhere is being changed so that item 12 of `patternListBox3` points at `ImageIndex` 80, the slot that holds the replaced image. So on load I'll put the bitmap into `imagePatList.Images[80]` instead. The existing try/catch still covers a missing file, and the `Length > 3` guard stays as it is.

In the gradient swap handler, `InitializeObject()` is called after the swapped colours are written into `markData` and before the preview is painted. Its comment assumes any reset it makes is harmless. Swapping two colours should not reset anything else, so I'll remove the call and paint the preview straight from the swapped `markData` values. I'll also check whether anything in that handler relied on state the call used to set up.

Tests should save a bookmark with a non-integer pattern size and rotation, then reload it and check both the values and the slider position. They should round-trip text styled bold, strikeout and underline, and confirm that bold survives on both fonts. They should load a file with a custom pattern path and check that slot 80 holds that image. They should check that each face's picture appears where the drawing routine reads it. Finally, swapping gradient colours should leave every other setting unchanged.